Converting a loose object value to an int means passing the same fallback twice to SystemInt32Convertor, or writing the static class call out in full each time. Callers want one fallback for both empty and non-numeric input, and a shorter call written on the value itself.

SystemInt32Convertor already has a static ObjectToInt that takes one default for an empty value and another for a conversion error. It also has ObjectToIntOrNull. Most callers want the same fallback in both cases, so every call repeats the default. I will add a two-argument static overload, ObjectToInt(o, defaultValue = 0), that forwards defaultValue into both slots. Three-argument calls still bind to the existing method, so current callers keep their behaviour. I also considered changing the existing method to take optional parameters. I decided against it, because an optional parameter's default must be a constant, so the error default could not follow the value passed for the empty default.

I will also add a top-level static class of extension methods on object. Callers can then write value.ObjectToInt(5) or value.ObjectToIntOrNull(). Both only delegate to the static methods, so there is one conversion path. The extension ObjectToInt has no default value, so a call on the value always states its fallback. An extension on object shows up on every type, which is the cost of this convenience.

Tests should cover these cases:
- null, DBNull.Value, an empty string and a non-numeric string give the supplied default, and the static overload gives 0 when no default is passed.
- A numeric string converts to its value.
- The extension forms return the same results as the static calls.